The cone bolt pattern code that builds bolt coordinates is hard to read. Local names are misspelled: "exlusionDistance" and "rectangleBoungingCoords". Others say nothing useful: "xy" and "yy" for the per-axis coordinate lists. GetDataframe also creates an empty list and then overwrites it straight away. Anyone reviewing or extending the circle-bounding and rectangle-grid logic has to decode these names before they can check the maths. Please clean this up so the names say what they hold and the redundant allocation is gone. Bolt layouts, counts and the 3000-bolt rejection must behave exactly as they do now.

The bolt grid is built in two stages. GetRectangleBoundingCoords calls GetRectangleCoords once per axis. It passes spacing, extent, exclusion ratio, offset and centre each time, and forms the Cartesian product of the two resulting lists as float tuples. GetCircleBoundedCoordinates then computes an exclusion distance. That distance is the smaller of ExclusionRatio times XSpacing and ExclusionRatio times YSpacing. It subtracts this from half the Diameter to get a radius. It uses Norm to get each grid point's distance and keeps the points whose distance is at most that radius. GetDataframe uses the result and rejects layouts with more than 3000 bolts.

None of this is wrong; the problem is purely how it reads. "exlusionDistance" and "rectangleBoungingCoords" are typos, and typos in names make searching and reviewing harder. "xy" is worse than a typo because it suggests a list of pairs, when it is really the list of x positions. Next to "yy", a reader has to open GetRectangleCoords to learn that both are one-dimensional. In GetDataframe, the variable is set to a new empty List and then immediately reassigned from GetCircleBoundedCoordinates. That wastes an allocation and makes it look as if the empty list matters.

I am keeping this to local renames and collapsing the declaration into one initialized line. I could also rename the methods, or tidy the dictionary in GetCircleBoundedCoordinates that the comment says holds only one entry. I am not doing either here. Method names may be used elsewhere in the project, and I have not checked callers. The dictionary path may have been kept deliberately, so it needs a separate look. Local variables are private to their methods, so renaming them cannot affect anything outside. I will rename exlusionDistance to exclusionDistance, rectangleBoungingCoords to rectangleBoundingCoords, and xy and yy to xCoords and yCoords. Every use inside the loops gets the new names too, so indexing stays the same. The outer loop still runs over the x list, the inner loop over the y list, and tuples are still built as x then y.

For edge cases, the declared type in GetDataframe stays List<Tuple<float, float>>, so Count() and the 3000 threshold behave as before. The exclusion computation keeps the same expressions and casts. Only the name changes, so the radius is the same. The comment's example, diameter 4 and spacing 1 giving radius 1.5, should still hold. No other file should need editing, since every renamed identifier is a local.

Existing tests should pass unchanged. If there are none, I would add a small one. It would take a known ConeBoltPattern, check the number and order of coordinates from GetDataframe, and confirm that a layout of more than 3000 bolts still takes the rejection branch. That pins behaviour so any accidental swap of the x and y lists during the rename would be caught.